The sensor and actuator event-argument classes still import from and spell out types under the old Interop.DataTypes namespace, OcaBlob in particular. Those references should point at the Oca.Occ.DataTypes namespace so the proxies build against the OCC data-type layer consistently.

In OcaReadingStateChangedEventArgs, the using block mixes Oca.Occ.DataTypes.Framework, .Worker and .EventSubscription with a lone Interop.DataTypes import. The constructor's context parameter is fully qualified as Interop.DataTypes.OcaBlob, even though every other parameter type already comes from Oca.Occ.DataTypes. That leaves the class tied to a namespace the rest of its signature has left, and it probably no longer lines up with what the PropertyChangedEventArgs base constructor expects for context.

The fix is to import Oca.Occ.DataTypes in place of Interop.DataTypes and to write the context type as Oca.Occ.DataTypes.OcaBlob. I keep the fully qualified spelling the class already uses rather than shortening it, so the edit is a plain namespace swap. The same swap is needed in the sibling event-args classes: mute, polarity, audio level, the filter ones, and the signal generator ones, which also still use Interop Framework, EventSubscription and Worker imports. Any remaining Interop.DataTypes references elsewhere still need a search. A build is the real check, plus a test that raises a reading-state change and confirms the state value reaches subscribers unchanged.